The helper that runs external tools (the RTOS uploader, shutdown.exe and bcdedit) is harder to read than it needs to be. Every call spells out CliWrap.Cli in full, and one local function spells out CliWrap.Buffered.BufferedCommandResult, even though both namespaces are already imported. There is also a redundant using of the file's own parent namespace, and a temporary variable that only gets returned. I want this cleaned up so the code reads plainly. Behaviour, arguments and return values must stay exactly the same.

Today the execute helper already imports CliWrap and CliWrap.Buffered, yet each method builds its command through the fully qualified CliWrap.Cli.Wrap. The bcdedit enumeration method also declares its local function as returning CliWrap.Buffered.BufferedCommandResult, while the set variant just says BufferedCommandResult. On top of that, the file imports RtosSystemConfigurationService from inside RtosSystemConfigurationService.Helper, which adds nothing, since names in the enclosing namespace already resolve. The bcdedit set method stores ExtractExecResult's result in execResult only to return it on the next line. None of this is wrong, but it is noisy and inconsistent between the two bcdedit methods.

I'll shorten every call to Cli.Wrap and use the short BufferedCommandResult everywhere. I'll drop the self-import and return ExtractExecResult(cliResult) directly. I considered adding a using alias, but the plain imports are already there, so the simple name is enough. The one thing to check is whether Cli could clash with a type of the same name in RtosSystemConfigurationService or its Helper namespace. If such a type exists, the short name would bind to it first and silently change which Wrap gets called. That needs a look before I rely on it, and the build would probably flag a mismatch. The default uploader arguments, the executable paths taken from ConfigurationService.Instance, and the blocking .Result call with its AggregateException behaviour all stay as they are.

The same tidy-up fits the callers. The system check keeps a single-use Func alias for ExecUploader and a configurationService local, and PrepareOutcome copies _retryCount into a local just to log it. I'll inline those too and move the comment about the uploader's prefix to the call itself. Existing tests around the uploader and bcdedit wrappers should pass unchanged. Any check should pin the final uploader argument string and the returned exit codes.